The arc-shaped electric field component's code uses meaningless local names such as num, num2, num3, num4, vector and value when loading its field vector, ordering the two radii, and testing whether a point lies inside the arc. That makes the containment logic hard to follow and to review, especially the angle-range branches. Rename these locals so each says what it holds (field components, swap temporary, local position, radius, angle in degrees, world position) and keep behaviour exactly as it is. No public method signatures should change.

In the property-loading code, three consecutive doubles are read from Lab3D.propertySets into locals called num, num2 and num3. These are packed into a Vector3 and stored in labObj.dNewtonVector0[0], which is then copied to dNewtonVector[0]. Further down, when dR0 is larger than dLength0, the two values are swapped through a temporary called num4. IsInArc_Vector3 and IsInArc_OnlyWith_Z_R_Vector3 both convert a world point to local space into a variable named vector. They check its z, scaled by NewtonCommon.dScale, against half of dWidth, and compute num as the planar distance from the axis. IsInArc_Vector3 then converts the angle to degrees as num2 and runs through several branches comparing it with dLeftDeg and dRightDeg, some of them using num2 - 360f. IsInArea packs its three floats into a Vector3 named value.

Nothing here is broken. The issue is readability. In the angle logic, num and num2 sit next to each other and mean completely different things, one a radius and the other an angle. That makes it easy to misread a branch, and it makes the -360 wrap handling harder to check against the comments. So the goal is purely descriptive naming. For the field components I'll use dFieldX, dFieldY and dFieldZ, since they become the field vector. The swap temporary becomes dSwap. The local-space point becomes vctLocalPos, and the distance becomes fRadius, which matches the fr and fR bounds it is compared against. The angle becomes fDeg, and the value IsInArea passes on becomes vctWorldPos. These prefixes (d for double, f for float, vct for vector) follow the style already used on fields like dR0, dLength0, fr and fR, so they fit the rest of the class.

I considered going further. I could pull the repeated local-transform and z-slab check, which both containment methods share, into a helper. I could also replace 57.29578f with Mathf.Rad2Deg, or simplify the negated comparisons such as !(fRadius >= fr). I'm not doing any of that. Each of those changes could alter behaviour in a subtle way. The negated forms treat NaN differently from a plain inverted comparison, and the literal may not be bit-identical to the Unity constant. The point of this change is that it can be reviewed as rename-only, so every expression keeps its exact shape and only the identifiers change.

The edge cases to watch are scoping and shadowing. Each renamed local has to stay unique within its method and must not collide with fields. fRadius is distinct from fr and fR, and fDeg does not clash with dLeftDeg or dRightDeg. The class is partial, so I should probably check the other parts to make sure none of them declares a field named dFieldX, dSwap, vctLocalPos or the like that a new local would shadow. Also, worldPosition stays as the parameter name, so callers are unaffected.

Nothing outside these methods needs to change. All of the renamed identifiers are method locals and none are public, so no call sites move. The existing comments describe behaviour rather than variable names, so they still hold after the rename.

A test should pin down that the behaviour really is unchanged. It should cover points inside and outside the z slab, and points below fr, between fr and fR, and beyond fR. It should also cover angles in each branch: both limits non-negative, both negative, a span crossing zero, and the same three cases with dLeftDeg and dRightDeg entered in reversed order. Equal inner and outer radii should be tested too, along with the swap when dR0 is greater than dLength0. Finally, a test should confirm that the loaded field vector still matches the three property values in order.